In the order chart view, several identifiers carry a misspelled "srt" prefix where the codebase's convention for string variables is "str". These are the localized delete-button text field and the paper/adjust text locals in the grid's cell-click handler. Related code uses opaque names such as temp_*, pInternArray and PressCode. Together these make the code harder to read and search. The identifiers should be renamed so that they follow the "str" convention and describe what they hold, and behaviour must stay exactly the same. That includes grid layout, button text, subtotals and the delete-click flow.

The view keeps the localized "Eliminar" text in a private field named m_srtEliminar. The dictionary-loading code sets it from m_Dicionary.LocaleEliminar, and AddDataToChart reads it when it fills valor[5] for each new row's button. The Eliminar2 cell-click handler declares srtPapel and srtAjuste, fills them from the row's "Paper" and "Adjust" cells, and resolves them through ObtenerPrint and ObtenerAjuste. The "srt" spelling is a typo of the Hungarian "str" prefix used elsewhere. Anyone searching for "strEliminar" or reading the handler trips over it. The rename is purely mechanical: m_strEliminar, strPapel and strAjuste.

I am keeping the rename narrow. The same field is written in one place and read in one place, and the locals live only inside the one handler, so every use can be changed together. I am not renaming the column keys "Eliminar2", "Paper" or "Adjust". The comment above the layout code says those keys must match the ones declared in InitializeComponent, and indexing a missing key throws. Changing the keys would be a behaviour change and is out of scope. The field is private, so nothing outside this class should depend on it, although a quick search for the old name across the project is worth doing. In the same pass, other files get matching cleanups: the hashtable key variable becomes key, the temp_* handlers become chart_*, and the job loop variable becomes job. Any event wiring that refers to the old handler names by name needs to be checked and updated with them.

No logic changes. The existing behaviour should still hold: rows added earlier keep their old button text after a locale change, and a click whose paper or adjust text matches nothing is silently ignored. A test only needs to confirm that a newly added row's sixth value equals the current LocaleEliminar text, and that an Eliminar2 click still reaches the host with the resolved print and adjust.